Physics layers are hard-coded as bare numbers all over the level and room code. Wall colliders are put on 8, ships on 9, floors on 14, nodes on 19, rooms on 20, and masks are written as things like 1 << 20. Nobody can tell what a layer means without a comment. Renumbering a layer means hunting down every literal. A single mistyped number silently breaks queries. Layer usage should be named and kept in one place so it stays consistent.

Today the room code sets layers by number. Room colliders get 20, the culler gets 25, and scenery walls and floors get 8 and 14. The room lookup overlap-sphere masks with 1 << 20. The same numbers are repeated in the ship, node and level generator code, often with a comment explaining what the number means. They all have to agree, for example rooms created on 20 and queried with 1 << 20, but nothing enforces that. I'm adding a shared helper that holds each layer index and its matching bit mask, such as room and roomMask. Then each assignment and query goes through it.

I'm keeping both index and mask constants instead of computing 1 << layer at each call site. That way the masks keep their meaning and can't be built wrong. It also covers the mismatch between comparisons like layer == level and query masks. The values must match exactly: level 8, ship 9, pickup 13, floor 14, node 19, room 20, shipTrigger 25, fx 27, interactable 28. Otherwise the behaviour shifts. Every other site has to change in the same pass: ship collisions and triggers, pickup attraction, interactables, node neighbour search, and generator placement and raycasts. The existing comments that cite raw numbers probably need a look. A test should check that each named layer and mask equals the old literal, and that the room lookup still finds the containing room.